On the supplier delivery notes screen (Albaranes_a_proveedores), the two menu entries ToolStripMenuItem1 and ToolStripMenuItem2 do nothing when clicked. They should act like the new-note and modify buttons, so users can start or edit a delivery note from the menu as well as from the buttons.

Today Button1_Click prepares a new delivery note. It fills the supplier list through Form1.llenar_proveedores_alta_albaran_a_prove and sets the date on alta_albaran_a_proveedores to today as yyyy-MM-dd. Button2_Click refuses with "Seleccione Albaran a Modificar" when a_modificar is empty, and otherwise goes on to modify. The menu items on the form are never wired to either handler, so picking them does nothing.

The simplest fix is to add ToolStripMenuItem1.Click to the Handles clause of Button1_Click, and ToolStripMenuItem2.Click to that of Button2_Click. The alternative is separate menu handlers that call PerformClick on the buttons, but that only adds indirection. Neither handler reads sender, so sharing them is fine. The empty-selection guard in Button2_Click then covers the menu path too. I still need to check in the designer that item 1 is "new" and item 2 is "modify". A test should open the list screen and click each menu item. It should check that the new-note form opens with today's date, and that modify without a selection shows the warning.